When the daily free puzzle is opened from its tile in the test-hosted menu, the new-game overlay does not behave as it does in the real game. Pressing the rotate button has no effect, and the daily puzzle's layout adjustment of the puzzle preview may not work. Playing after choosing rotation and a piece count should start the daily puzzle with exactly those settings.

GameHost builds the new-game overlay by hand. It sizes the scroll view to 600 by 400 and wires the left and right arrows to ScrollLeft and ScrollRight. The RotateButton gets no listener at all, so clicking it never reaches newGame.UpdateRotationState and the puzzle starts without rotation. The scroll view also has no AspectFitter. The daily-puzzle path probably looks one up to make the preview square, so it would either fail or do nothing. I give the scroll an AspectFitter in WidthControlsHeight mode with a 1.5 ratio, which matches the 600 by 400 size, so the daily overlay has something to switch to square.

For rotation I use UnityEventTools.AddBoolPersistentListener with true, not AddListener with a lambda. That registers the call as a persistent listener with a fixed argument, the way a prefab would wire it, in case the overlay inspects or toggles persistent listeners. It needs UnityEditor.Events, which is acceptable in this editor-side host. The test should click the daily tile, wait for the overlay, press rotate, set the pieces slider to 5 and press Play. It should then check that the puzzle scene loads with the daily's ID, 25 pieces and CanRotatePieces true.